The app's OAuth settings service has no client IDs for Dropbox or Instagram, so sign-in with those providers cannot start. Microsoft, Google, Dropbox and Instagram also need the same redirect URL that Twitter already uses. Without these, provider sign-in for those accounts does not work.

Today GetOAuthClientId has a case for Twitter among others. Anything it does not list falls through to base.GetOAuthClientId, so Dropbox and Instagram get whatever the base class returns. That is probably nothing usable. The redirect URL switch sends only Twitter to "http://www.clipapp.example/" and gives Facebook its own value. Microsoft, Google, Dropbox and Instagram fall through to the default, which I still need to check. I'll add Dropbox and Instagram cases that return placeholder client IDs, in the same style as the Twitter one. I'll also stack the four providers onto the Twitter case so they share its redirect URL, rather than copying the string into each case. Facebook keeps its own branch.

The provider enum values Dropbox and Instagram have to exist in Common.Core.Services.OAuth.OAuthProvider. The platform OAuth login code probably has to accept this redirect too. A test for provider sign-in through the view models, using a fake IOAuthLogin, should check that each of these providers resolves a client ID and the shared redirect URL, and that sign-in ends on MainViewModel.